Every test class in Print3d.Tests that starts a ServiceLauncher has its own private copy of the same free-port helper, which binds a TcpListener on loopback port 0 and returns the port it was given. This copy-paste is duplicated across many files. The tests should get free ports from one shared place, so the logic lives and is maintained in a single spot.

Each of these test classes declares an identical private static GetFreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the port. The tests call it for ServicePort and FileTransferPort when they build a Configuration. The network-search test also calls it for the local and remote ports. Because every class carries its own copy, the copies can drift apart. I want a single implementation that they all call. A shared test base class or a test-only helper would also work. I prefer a static GetFreePort on DriverHost.Configuration.Service, because the service side probably needs the same ability, and the tests then use exactly what the product uses.

I have to fully qualify the call as DriverHost.Configuration.Service.GetFreePort(). The tests already use a type named Configuration, and the short name could resolve to it. The new method has to keep the same loopback, port-0 behavior so each test still gets a distinct ephemeral port. The small race between stopping the listener and the service binding the port is still there, as it was before. I also need to check every remaining test file, since more of them change, and remove any System.Net or System.Net.Sockets usings that are left unused. Existing tests cover this well, as long as two services still start side by side on separate ports.